InterClientTests leaks engine state from one test to the next. Each test only resets the Unity host, so the engine singleton and the message dispatcher from an earlier test survive into the next one. That state should be fresh for every test, and these tests should not run in parallel with other engine-dependent tests.

Right now the constructor only calls UnityEngine.Host.Reset(). That clears the fake scene, but ZalvaNo.Engine keeps its static the_engine and ZalvaNo.MsgDispatch keeps its static _instance. So the next test probably reuses an engine object and a message module that belong to a scene that no longer exists, and their handlers or state carry over. A real new session would rebuild both. Since neither field is public, I'll null them out through reflection, using NonPublic and Static binding flags, right after the host reset. The next access should then recreate them the way a fresh session would. Adding a reset method to the production classes would be cleaner, but it touches game code just to serve tests.

Because these are process-wide statics, xunit running test classes in parallel could still race on them. I'm putting the class in a "Engine" collection so it runs serially with other classes in that collection. Any other test classes that touch the engine probably need the same attribute, and that still needs a check. If the field names change, the reflection call throws a null reference, which at least fails loudly. The tests should show that each one gets a new engine and dispatcher instance.